The device model code for HA_11_38_0301_7x2B carries using directives for namespaces it no longer uses. In this file, BasicDataTypes and the Newtonsoft data-object namespaces are imported but unused. Unused imports cause compiler and IDE noise and hide real dependencies. They should be tidied away across the model.

This file imports BrinoLin.Extension.Frameworks.DataObjects.BasicDataTypes and BrinoLin.Extension.Frameworks.DataObjects.Newtonsoft. Probably nothing in the body refers to a type from either one. The other imports stay: EDDDataTypes, DataObjects, Attributes, Framework, HART, RulesAndDependencies and the EDDDataObjects attributes. I drop only these two and keep their order. Doing it by hand, not through a blanket tool pass, keeps the scope narrow. The same cleanup touches sibling files in the namespace. In all but one of them I also drop DataReferences and DataObjectFactories, and I prefix what remains with global:: so that BrinoLin resolves from the root and not through ZenbeFen.Components.BrinoLin.

The risk is an extension method or attribute whose use does not show plainly. Serialization helpers from the Newtonsoft namespace are the most likely case. So I still need to check that no method-call syntax depends on them. The test is a clean build of the project with no new errors and fewer unused-using warnings. Behaviour must not change.